When a cherry or bell event starts in the Cherry game, its counter text should blink for a short while and then stop on its own, left visible. Today the counter does not settle like that, so the count can end up hidden or distracting during play.

The scene builder adds `CrBaseOnOff` next to the `Text` on the Cherry2Count and BellCount children. `CherryMasterMgr` calls `SetAction(true)` on that component when `eventOn` is set for `Spin_Cherry2` or `Spin_Bell`, then clears the flag. As I read it, `CrBaseOnOff` does not give a blink that ends by itself and leaves the text shown. It may be used by other objects, so I would rather not change how it behaves. Instead I will add a small component, `CrBaseOnOff2`. It toggles the `Graphic` every 0.3 seconds, 10 times in all. That is an even number, so the text ends enabled. `SetAction` also forces the graphic on and resets the timer, so a retrigger during a blink simply restarts it.

The scene builder and the two `GetComponent` calls in `CherryMasterMgr` must both switch to the new type, or the lookup returns null. The test should trigger a bell event, then take several `show` snapshots spaced by waits. Each snapshot should list BellCount [Text], which proves the blink finished with the counter visible.